The guild show room reply and the story timeline are kept on the runtime data as raw server JSON. Every screen that shows a guild's rooms has to dig through the reply's nested data itself and guard against missing names, descriptions or item lists. What I want instead is a list with one entry per show room, always present, even when empty, and with non-null text and items. The story timeline should be stored as the game's own type, not the raw reply. That way the UI reads clean values and does not repeat the same null handling.

Right now `SetGuildShowRoom` stores the whole `GameJSON.GuildShowRoom` in `runtimeData.guildShowRoom`. `SetStoryLineData` stores the raw `GameJSON.StoryTimeLine` in `runtimeData.storyTimeLineJson`. Nothing is shaped, so every reader walks `data.showRoom` and copes with nulls on its own. I am dropping both fields from `RuntimeData`. The timeline will go into `runtimeData.storyTimeLine` as the game-side `StoryTimeLine`, and the show rooms will become a static list of game-side `GuildShowRoom` entries.

The reply deserialises straight into `Game.GuildShowRoom`, which carries `data` from `GameJSON.GuildShowRoom.Data`. So the setter takes that type and produces one `GuildShowRoom` per room, copying `roomId`, `roomName`, `roomDesc` and `itemData` as items. I could keep the raw JSON and convert it lazily when the list is read. I prefer converting once when the reply arrives, so the null handling lives in one place.

For edge cases, the list is replaced with a fresh empty one before anything is checked. A null reply, a null `data` or a null `showRoom` therefore leaves an empty list rather than stale rooms from an earlier guild. A null `roomName` or `roomDesc` becomes an empty string, and a null `itemData` becomes an empty array.

Other parts still need work. The static list and the `storyTimeLine` field have to be declared, and `roomId` must exist on the game-side type. Every reader of the old `guildShowRoom` and `storyTimeLineJson` needs updating, and so does the API call site that parses the showroom reply.

Tests should pin down a few things. A reply with two rooms gives two entries in order. Null data gives an empty, non-null list. A room missing its text or items gets empty values. A second call replaces the first list rather than adding to it.